At startup, the Facebook user ID is empty until the Facebook SDK initializes and logs the player in again. The progress sync that runs when Login begins happens before that, so it has no ID to use. The ID from the last session should be remembered across launches so the startup sync can find the player's cloud data right away.

Right now the FBUserID property on FireBaseData only passes through to FacebookController.FBUserID, which is a static field and is never persisted. Initilize reloads the Facebook panel show count and the gift list from CPlayerPrefs but not the ID, so every new launch begins with an empty ID. The sync that runs at Login start builds its path from this ID, so on a cold start it would point at a path with no user in it. I will save the ID in the setter with CPlayerPrefs.SetString under "FBUserID" and read it back in Initilize, defaulting to string.Empty.

I considered waiting for Facebook to initialize before syncing, but that pushes the sync back and fights the point of syncing at Login. It also makes sense to keep the storage in this class, because FireBaseData already keeps some of its other state this way. I am leaving logout unchanged. If a logout sets the ID to empty, that empty value is saved too, which is what I want, but I should check that the logout path really sets it. A test should set the ID, run Initilize again, and check that FacebookController.FBUserID matches. It should also check that a fresh install gives an empty string and never null.